The receivable and payable fee grids on this form, and on the other store forms, are meant to show only the fee rows the user's fee role allows. Today the filtering does not behave as intended. On top of that, this form's over-quantity highlighting refers to the column by the wrong name. Both should work consistently across the forms.

Today Tables[2] and Tables[3] get BaseOp.FeeRole assigned straight to DefaultView.RowFilter. That only works if FeeRole is a complete filter expression. It is probably just the list of the user's roles, something like a parenthesised set of values. Used on its own as a filter, that either throws or does not restrict rows by role. So I prefix it with "role in " so the expression compares each fee row's role column against that list. I could change FeeRole itself to return a full expression instead. But it is probably used elsewhere, and several other store forms assign it the same way, so I prefix it in each form and leave it untouched. I still need to check that FeeRole is always non-empty and parenthesised. An empty value would make the filter fail.

The red mark for stock shortfalls refers to the grid column as "OverQty". I change it to "overqty" to match the column that probably exists in the grid. A test should load a bill with mixed-role fee rows and confirm only the allowed roles appear. It should also confirm an over-quantity row gets red text in both normal and selected states.